The damage-ability check in GargulaTexSwapper is harder to read than it should be. It names its GlobalHolder local "gbc", which elsewhere in the project is used for a different component type. It also wraps plain integer literals in pointless (int)(…) casts when setting the damage modifier. This is part of a wider cleanup of unclear names and redundant casts across the scripts. The goal is clearer code with identical behaviour: the same textures and the same damage modifiers for each known coloured attack.

checkDamageAbility finds the GLOBAL-tagged object and takes its GlobalHolder into a local called gbc. It then tests orangeAttack, blueAttack and greenAttack in turn. For each attack the player knows, it swaps the slash texture lists on AnimatedTexture and sets PlayerStatHolder.DamageModifier to 50, 75 or 100. The name gbc is misleading, because other scripts, such as the high score display, use gbc for a BrilevanBookConnector. I'm renaming the local to gh so it matches its type.

The damage values are written as (int)(50) and similar. Those casts do nothing, since the literals are already ints. I'll assign them directly.

I'm keeping the order and structure exactly as they are. The checks are independent ifs, not else-ifs, so when more than one attack is known the later one wins: green over blue over orange. That applies to both the textures and the modifier. The comment already says that DamageModifier is left alone when no coloured attack is known. I'm not touching hasSetTexture or the fallback to the base textures either.

This is a purely local rename with no change to any public member, so nothing outside the method needs updating. The sibling cleanups in other scripts are independent of this one. A test only needs to confirm that nothing changed: for each attack known on its own, the modifier is 50, 75 or 100 and the matching texture sets are applied. With several attacks known, green's values should end up in place.